The control's interface has methods for custom flow characteristic curves (customPctTravel, getStandardCurveData, optimizeSteamformDiffusers) and for desuperheater sizing (findDSHNozzles, DSHSizing, CalcDSHSizingInputs), but the library has no record types for their arguments. Callers therefore cannot declare or pass the data these methods need. Each of these record types should exist, marshaling the way the library's other records do.

This file holds the records that the control's methods take by reference. Each is a plain struct whose fields match the native layout, and it ends with the message-number field on the record just above the new block. The records for custom curves and for desuperheater sizing inputs, results and nozzles are missing, so any method that takes one has no usable argument type. I am adding each as a sequential struct with Pack=4. The marshaling tests expect doubles that follow an odd int or short to start on the next four-byte boundary, so that packing probably matches the other records. I give every record a summary, and for all but the input and output records it names the methods that use it, so readers can place it.

DSHSizing and CalcDSHSizingInputs pass the inputs and the results through one reference. That needs a wrapper record holding the input record first and the output record second, in that order. The alternative is two separate ref parameters, but that would not match a single reference.

For now the curve, nozzle, input and output records have no fields. Their members still need to be checked against the control's definitions before any real data can go through them, because the native layout must match field for field.

A test should pin down that the output record sits directly after the input record inside the wrapper. Once fields are added, tests should also cover their offsets, the same way the existing marshaling tests do.